The instrument model code still depends on the old BrasaTec.Device namespace for a handful of shared constants: the alarm type mask, the current-range bit, the passcode register and the program buffer entry. We want these model classes to build against the JalriTec library instead, without pulling in the old device and communication layer. Editing alarms, analog outputs, passcodes and program events, and building the poll map, must behave exactly as today. Nothing users see should change, but the models should stop needing the legacy assembly so they can be reused and maintained separately.

Right now this file imports BrasaTec.Device and reaches into BrasaTec_comm for four values. SPP_prog_num_st masks the alarm type word before dividing by 8 to get the setpoint decimal places. degree is both the bit toggled between "4 - 20 mA" and "0 - 20 mA" on the DAC assignment register and the upper limit for the program run and reset events. pass_code is the register for the level 1 passcode edit. programbuffer is added to _pollmap. Those qualified references are the only thing tying the file to the old namespace.

I plan to replace the BrasaTec.Device import with JalriTec and refer to the four names unqualified. They still have to be reachable that way, either through JalriTec or through the model base class that is gaining the shared virtual interface, and I need to check which. The other option, keeping a BrasaTec_comm-style static holder, would keep the dependency I'm trying to remove. The same cleanup runs through the sibling model files: they drop BrasaTec.Utilities, BrasaTec.Profile, BrasaTec.FurnaceSupport and BriveNix.DataComm in favour of JalriTec. One of them reads the SPP2 type from data[p_off + Inst_SU] instead of Global.I.SingleInst.TypeOfSing.

The risk I care about is name resolution. In this file SPP_prog_num_st is a bit mask. In the PROG24-based model the name with the same spelling is a register offset added to p_off + 5. Once JalriTec is imported there, PROG24 itself becomes ambiguous, which is why that file now spells out BrasaTec.Instrument.PROG24. If the unqualified SPP_prog_num_st here binds to the offset rather than the mask, the decimal place count comes out wrong and the build won't complain. degree needs the same check, since it does double duty as a bit and an upper bound.

A test should pin the decimal places computed for each alarm for a few type words and confirm the range toggle flips only the intended bit. It should also check that the run and reset event limits are unchanged and that the poll map still ends with the same program buffer entry. Asserting that each unqualified constant equals its old BrasaTec_comm value is the cheapest guard.